When the data table view is loading in the background and something goes wrong — for example the database read or the row conversion throws — the window stays disabled with the progress bar visible. The grid never receives a source. The user is left with a frozen-looking viewer and has to restart it, and nothing records what happened. Loading should always end with the controls re-enabled, the progress bar hidden and whatever rows were read shown in the grid. Any failure should be written to the application log so it can be diagnosed.

Today the loading routine runs inside Task.Run. If idList is not null, it first uses Dispatcher.Invoke to set the progress bar maximum, show the bar and set IsEnabled to false. It then walks every id, updates progress at a rate that depends on the list size, reads the line with db.ReadDataLineAllChannelsAt and adds a row to table unless the timestamp repeats the previous one. Only after the loop does a second Dispatcher.Invoke re-enable the window, bind dgTable to table.DefaultView, call ChangeDataGridStyle and collapse the progress bar.

The problem is that the restore step is just the last statement of the lambda. Any exception before it skips the step. That could come from the ExportData constructor, the database read, ed.ConvertDateTimeFormatDefault, ConvertDouble.ToDouble, indexing into dr, or table.Rows.Add. The task faults and, because nobody awaits t, the exception disappears. The UI is left with IsEnabled false and the progress bar visible.

The fix is to wrap the whole body of the lambda in try/catch/finally and move the restoring Dispatcher.Invoke into finally. That way it runs on success, on failure, and when idList is null. The catch writes the message to myLog.Save with a prefix naming the routine, so the log says where it came from. I guard it with a null check on myLog, since I am not sure the log is always created. I prefer this to observing the task's exception with a continuation. A continuation would still need its own dispatcher hop to restore the UI, and it would split the cleanup away from the code it belongs to. I also avoid a try/catch around just the read call: other steps in the loop can throw too, and a per-line catch would change which lines get skipped.

Edge cases. If the exception comes from the first Dispatcher.Invoke, the window may never have been disabled. Re-enabling it in finally is harmless. If the failure happens partway through the loop, the grid gets bound to the rows gathered so far. I think that beats an empty grid, and it matches the goal of showing whatever was read. If the dispatcher call inside finally itself throws, for example because ChangeDataGridStyle fails, that exception still escapes the task unlogged. I leave that as it is, since it is outside the loading work. The duplicate-timestamp logic, the filter-1 zero-period exception and the progress throttling stay exactly as they are. Only their nesting changes.

Nothing else in the file needs to change, as far as I can tell. I should check that myLog is a field reachable here and that Save takes a string, as it is used. I should also check that System is imported for Exception.

A test should make ReadDataLineAllChannelsAt throw partway through a list of ids. It should then verify four things: the window ends up enabled, the progress bar is collapsed, dgTable is bound to a table with only the rows read before the failure, and the log got one entry starting with "LoadDataTableView: ". A second case should pass a null idList and confirm the grid is still bound and the controls are restored. A normal run should produce the same rows as before.